The driver allowance window no longer builds against the shared settings and window base code. The persisted column-layout setting (both the XML settings object and the configuration section) now exposes its field list under a different property name. The base window's operator-info backing field has also been renamed. Until this window matches, the project does not compile, and users cannot save or restore their column layout or selected driver group. The window should build again and keep saving and restoring both as it did before.

This window persists its column layout in two ways. One path serializes a DriverAllowanceFieldsSetting to XML. The other writes to a DriverAllowanceFieldsSection in the application configuration. Each path stores the layout as a single semicolon-joined string of field infos, built with FieldsSection.GetFieldInfoString. The selected group's name is stored alongside it. Both the save and load code for both paths read and write a property named FieldInfos. The OperatorInfo property forwards to the view model once it exists; before that it uses the base class field _OperatorInfo. The shared types now call the string property Fields, and the base field is now _operatorInfo, so every one of these references is stale.

The fix is a straight rename at each use: the two save paths, the two load paths, and both the getter and the setter of OperatorInfo. I am not adding compatibility shims or wrappers on the shared types. The sibling windows are being moved to the same names, and one consistent member is simpler than two. Those windows also get unrelated corrections that I leave to their own places: the ContentRendered listener typed as a plain EventHandler, and the driver active-type value. Other callers of the old names may still exist and need a search.

One risk needs a look. If the XML element name or the configuration key follows the property name, layouts saved under the old name will load as empty. That is not fatal here, because an empty string returns early and the default layout stays. A test should round-trip a layout and group name through both paths and check that they come back intact. It should also load a file written in the old format, to confirm that stored layouts survive.